Date-filter properties across modules use many different DynamicDateValues names for the same year-boundary defaults: FirstDateOfYear, BeginOfYear, StartOfThisYear, InizioAnno, PrimoGiornoAnnoCorrente, and others. Standardise on one start-of-year name and one end-of-year name everywhere, so the defaults read consistently and are easy to maintain.

In this class, DallaDataRegistrazione and AllaDataRegistrazione carry DynamicDate attributes that repeat the defaults of the abstract declarations. Their doc comments already say the two must be kept in step. Today both use FirstDateOfYear and LastDateOfYear, while other modules spell the same idea as BeginOfYear/EndOfYear, StartOfThisYear/EndOfThisYear, FirstDayCurrentYear, Italian names, and more. I'm settling on FirstDayOfYear and LastDayOfYear. Renaming just the enum members would leave the others scattered around, so every attribute use has to move to the same pair.

Because the override repeats the base attribute, I update the abstract declarations and the overrides together. Otherwise they drift apart. The doc comment on AllaDataRegistrazione still says "LastDateOfYear", which probably needs updating too. Retiring the old enum values, and any persisted or serialised uses of them, still needs a look. A test should confirm that both the base and the override resolve to the first and last day of the year.